When an inspection plan is created for an assembly product, the CAD file handed to the plan is the top-level file only. The converted files for the assembly's sub-parts, which were saved next to it when the assembly was inserted from CAD, do not go with it. The plan tooling then cannot open the full assembly. Creating a plan for an assembly should deliver its CAD together with every sub-part file, placed in the same folder and keeping its original file name, spaces included.

Today an assembly can be inserted through the CAD insert dialog. The adapter's CADInterfaceSaveFile reads an AssemblyTree XML that names the top assembly and its SubComponents, each with a Path to a converted .cad file next to the XML. When the plan dialog's create action runs, the session's CAD/@File attribute points at one file that holds the assembly's CAD content. The hand-off code probably copies or resolves only that single file, so the sub-parts' converted files are not in its directory. Relative references from the assembly to its parts then break, which is why the full assembly cannot be opened.

The fix belongs where the plan hand-off prepares the CAD file. That code needs to gather the assembly's sub-components and place each converted file in the same directory as the handed-over CAD. I still need to check where the sub-part paths are recorded after the save, in the product store or beside the original XML. Collecting them per sub-part from what the save step stored seems better than blindly copying the whole source folder, because the folder may hold unrelated files. Names must be kept exactly, including spaces such as "hub part.cad". Products that are not assemblies should behave as before, and nested sub-components probably need a recursive walk.

The test drives the insert dialog with a part name and CAD path, then saves an AssemblyTree with one hub sub-component whose file name has a space. It then creates a plan through the plan dialog. It asserts that no errors occur in either driver, that the action is InspectionPlanCreateNew, that the CAD file still reads "cad " plus the product name, and that "hub part.cad" sits beside it with the converted content.